Restarting Level9 keeps the pumpkin count from the previous run, because `Level9.fruit` is static and nothing resets it. After a restart the basket looks full and the level can end at once. Each load of the level, including a restart, should begin with an empty basket.

`Level9.fruit` is a static counter. Nothing in the level sets it back to zero, and the `Main` method is empty, so the value survives whenever the level is reloaded. The test for nine pumpkins only works because it sets `Level9.fruit = 0` itself before loading. That hides the bug rather than catching it. In play, a restart through the sound's `reStart` probably reloads the scene with `fruit` still at 9, and the level may end again right away. I'll reset the counter in `Start`, which runs when the component is set up. I'm also renaming `Main` to `Start`, because `Main` is probably not a callback the engine calls. Resetting at the point where the counter goes up would work only by chance.

The test should no longer zero the counter by hand, so that it checks the level's own reset. After the level ends, it should call `reStart` on a `MuteSound` added to the player and wait a little longer than the restart takes, 3.1 seconds. Then it should assert that `fruit` is 0 and that `Play.Ended` is false. Whether the test harness really reloads the level on `reStart` still needs a look.